The project doesn't compile because the code refers to SFX, Gender and TileType members by several inconsistent old names. The sound manager's three small-swoosh checks also use a stale name. Everything should use the current names so the build succeeds and sounds still play as before.

In SoundManager, the three play paths compare the requested clip against SFX.SMALLSWOOSH and route it to GetRandomSmallSwoosh(). These are the camera-position play, the dampened play, and the dampened play with pitch. The SFX enum now uses PascalCase names such as SwooshSmall, RollMale, ClimbFemale and Jump, so that old constant probably no longer exists. I'll rename the comparison in all three places. The body of each branch and the random small-swoosh selection stay the same, so what each caller hears should not change.

The same renaming is needed in CharController: the roll and climb sounds, the network animation replay, Gender.MALE, and TileType.Level in the drop check. I'll also drop using directives that nothing uses any more. One behaviour change there is that the high-jump replay now uses a single Jump sound instead of one per gender. The real test is a clean compile plus a quick check that a small swoosh still plays a randomised clip on each of the three paths.